In server mode the device settings page shows only the copy stored on the phone. The fresh settings it asks the server for on opening never reach the screen. Saving from the page is also broken. Arm and disarm delays are not sent, so they are lost. The light indicator picker is off by one, in both what it shows and what it sends. The save is never confirmed, so the local copy is not updated. The page should show the server's current settings, keep delays and the indicator intact, and record a save once the server accepts it.

Today Init sends a GetSettings6 request when UseOnlySMS is off and then loads the local copy, but nothing listens for the answer, as the comment admits. I want a handler attached just before the request goes out. It ignores anything that is not a DeviceSettings, detaches on the first one, and replaces deviceSettings with it. The comment will say SocketHelper stores that reply. That is probably the case for DeviceSettings, but I still need to confirm it in SocketHelper.

To refresh the page I could raise a change for every property at once. That would also re-read the pickers' item lists and reset them. So instead I raise a change for each bound value by name: SelectedLevel, the guard delays, the switches, SelectedExit and SelectedLightType. If a new bound property appears later, it has to be added to that list.

The save path has three faults. The SetSettings6 request builds a fresh object field by field and never copies ArmDelay or DisarmDelay, so a save sends them empty. Indicator is taken from SelectedLightType, whose getter returns the raw enum value. Indicator is one-based while the picker index is zero-based, the same situation SelectedLevel already deals with. So the picker shows the wrong entry. I will shift SelectedLightType by one in both directions. Once I do, the request has to read deviceSettings.Indicator directly, or the shift would be applied twice.

The third fault is the confirmation. SocketHelper_MessagesReceived waits for a ResponceResult with Success set. The reply to SetSettings6 probably arrives as a plain bool, so that check never matches, the handler never detaches, and CreateEventAndSaveToDb never runs. I will test for a bool that is true instead. The existing comment notes a real edge: the handler is attached only after the request is sent and the page is popped right away, so it outlives the page. I am not changing that here.

The new settings handler has a matching edge. If no DeviceSettings ever arrives, it stays subscribed, and a later DeviceSettings from another screen would write into this view model. Tests, alongside the SettingsDriver-based ones, should pin down several things:
- a server reply that differs from the local copy shows up in the bound properties after opening;
- a save carries the stored arm and disarm delays and the unchanged Indicator;
- picker index 0 corresponds to the first Indicator value;
- a true confirmation leads to the stored Settings6 row being updated and an event being logged.